The leaderboard player data has a property called HighScore. It actually holds the total of all round scores, not the largest one, and a doc comment has to warn readers about this. The misleading name invites misuse in the UI, badge logic and tests. The value should be exposed under a name that says it is the total.

Right now `HighScore` on the user leaderboard data returns the sum of all round scores. Its summary comment admits this ("Despite the name..."). Callers read it as a total anyway. The display string formats it with "n0". The badge check compares `GetAccumulativeScoreForRounds(totalRounds)` against it with `>=`. The tournament test compares it with the last match score after one round played. I could keep the name and lean on the comment, or add a separate true high-score property. But nothing here needs a per-round maximum, and the comment is only a workaround. So I'll rename the property to `TotalScore`, change the summary to plainly say it is the total, and update every use. That covers the display getter, the badge comparison and the test assertion, and any other reference the compiler reports.

Behaviour doesn't change; only the name does. The test still pins `TotalScore` to the single round's score, with `RoundsPlayed` at 1 and the rank worked out against the rivals 900, 600 and 300.